When a typed value is smaller than every table entry from the starting position onward, the up-down selection falls back to index 0 instead of the starting index. The result can be the wrong item or an out-of-range selection. It should pick the first shown item.

Both places that look up a value walk from `start` to the end, one bounded by StrTable's count and the other by ValueTable's. ActiveIndex becomes the last index whose entry is at or below the current value. But ActiveIndex starts at 0. If no entry qualifies, it stays 0 even when `start` is larger. In the DomainUpDown path, the items are rebuilt from StrTable[start..], so item k means table index k + start. An index of 0 there probably turns into a negative item position, or into a table index the list never contains. The existing comment even records this fallback.

The simplest fix is to begin ActiveIndex at `start` in both functions. Then the fallback always lands inside the scanned range, which is the first visible item. Clamping wherever the result is used would spread the same knowledge around. The comment needs rewording to match. The scan still assumes ValueTable rises. A test should use start > 0 with a value below ValueTable[start] and expect `start` back and the first item selected. It should also check that an exact match and a value between entries still choose as before.